In passengermvmnt, each movement branch stores the per-frame step in a local variable (step, step1) that is used only once. This is clutter across the project's scripts. Simplify these spots so they read directly, and keep the passenger's behaviour exactly as it is.

In both branches of passengermvmnt's update logic the code sets yes, disables helicoptercontrol, looks at the target, then computes a one-use local (step or step1) from speed * Time.deltaTime and passes it to Vector3.MoveTowards. The two names differ, though C# would let sibling branches each declare a local named step. Inlining the expression into the MoveTowards call removes them. The evaluation order shifts slightly but the value stays the same, so movement toward target and target1 does not change. I considered pulling the shared body into a helper that takes a Transform. I am not doing that here, because the goal is only to drop throwaway locals in the same way as the other scripts (Parking, LookAt, gameplay and the score display).

Edge cases: none arise. Time.deltaTime is read once per call either way. The existing note that Cage.end is never cleared, so the walk to target1 repeats every frame, still holds, and I am leaving that behaviour alone. A check should confirm that the passenger still reaches target and target1 at the same rate as before.